In the About form, clicking the company link or the Garvolix link does nothing on non-Windows systems such as Mono on Linux or macOS. The failure is only written to the log. Both links should open in the system's default handler on every platform the application runs on, as they already do on Windows.

Both LinkClicked handlers in AboutForm2 pass the label text straight to Process.Start. On Windows that goes through the shell, which finds the default handler for a URL or address. Under Mono elsewhere, Process.Start with a bare URL probably does not resolve a handler in the same way. The exception is caught and only logged, so the user sees nothing happen. This fits the other Mono work in this batch: text measurement in CurveCheckBox and a bitmap clipboard path off Windows in ExportChartForm.

I will call a shared OpenDocument helper from both handlers instead of adding a platform check to each one. That keeps the choice of opener in one place. It also lets the other forms that call Process.Start on a URL probably switch to it. Those call sites still need a look. The Try/Catch and the logging through _log.ExceptionLog stay as they are, so a missing opener is still logged and does not crash the form. The comment should talk about the system's opener, not the shell. A test of the helper could check which command and arguments it picks on each platform, without launching a browser.